The scene tests in JobTests3 have fragile setup. The fake login answer marks the tutorial finished with a hard-coded 999 instead of the game's own tutorial maximum, so it silently breaks if that maximum changes. SceneHeroSpirit and SceneHeroInfo tests each repeat the same three-line "make the named GameObject, new the scene, initialize" setup. The hero-info test finds its stack label with a global lookup by name, which can pick up a stray object from another test. The comment on Session also no longer describes what the session sets up. The tests should be tidy and deterministic.

Session queues a login_request answer whose userData.info carries nowTutNo 999. That number is meant to say "the tutorial is done", but it is a literal. The game has UserData.TutorialData with a Max member, and scene code that gates on the tutorial probably compares against that. If Max ever passes 999, or the check becomes an equality, these tests would drop into tutorial paths for no visible reason. I'll build the JSON with (int)UserData.TutorialData.Max so the fake login always means "past the tutorial" in the game's own terms. The cast matters because string concatenation with the bare enum would give its name, not its number.

The SceneHeroSpirit and SceneHeroInfo tests both create a GameObject named after the scene type, construct the scene, and call Initialize. I'll replace that with a call to the generic Scene<T>() helper, so each test gets its scene in one line and the naming convention sits in one place. I need to check that the helper really does the same three steps in the same order: the named object first, then construction, then Initialize. I'm not changing what the tests see, only how the scene gets built.

The hero-info test builds a small fake scroll list: a ScrollView, with bar, then Item01, then an icon named 110001, and under that a num_stack UILabel reading "3". Right now it creates num_stack detached and then fetches it back with GameObject.Find("num_stack") to parent it. Find returns whichever active object of that name it hits first. If an earlier test left a num_stack in the scene, the label set to "3" and the one parented under the icon could be different objects. I'll keep a reference to the UILabel when I create it and parent it directly. I'll build the chain from the Item01 slot and the label so every link is reached through a held variable, not looked up. The hierarchy stays the same: ScrollView, bar, Item01, 110001, num_stack. The scene's code walks it by name the same way, and the ResetScrollGrid component still sits on the list object passed into mScrGrowthInfo. I'll pass false for worldPositionStays everywhere as before.

The Session comment is stale. I'll say the login puts the user past the tutorial. I'll say the common window's art is a blank, not updated, and that the menu is there too. Then I'll say the character cache is cleared as SceneTitle clears it and the sound manager is started as SceneManager's INIT step does. Before I write that the menu is present, I need to confirm that Session really sets it up.

Nothing outside this file needs to change. Both tests should keep passing with their current assertions. The SceneHeroSpirit one still edits the third charaId slot of the first single deck after initDeck. The SceneHeroInfo one still drives the LVUP path for hero 1001 and reads the stack count from the label.

For checking, I'll run both tests alone and then in a full pass with the other scene tests. A leftover num_stack from elsewhere would have exposed the Find problem, so the full pass is the real check. It would also be worth a quick look that a tutorial-gated scene sees the session user as finished.